On devices set to a Thai locale, dates entered in form Date fields are stored with the Buddhist-era year, for example 2567 in place of 2024. The same applies to the TODAY default value. Stored values must always be Gregorian yyyyMMdd, whatever the device culture, so that data stays consistent and comparable.

Today the date field's GetDatabaseValue formats DateValue with DateDatabaseFormat, and the model builds its TODAY default with DateTime.Now.ToString("yyyyMMdd"). Neither call passes a format provider, so both use CultureInfo.CurrentCulture. Under th-TH the culture's calendar is Thai Buddhist, and "yyyy" renders the Buddhist-era year. The stored string then no longer matches what parsing and the existing "20240315" expectation assume. The fix is to pass CultureInfo.InvariantCulture at both formatting sites. Hardcoding a GregorianCalendar or adjusting the year by hand would be the wrong approach: the invariant culture is the standard way to get a fixed, machine-readable format. The parsing side that reads yyyyMMdd back probably needs the same check for culture-sensitive parsing.

The test should switch CurrentCulture to th-TH, save a date, and assert the stored value is "20240316". It must restore the previous culture in a finally block so other tests are unaffected.